In the single-player menu, clicking a locked scenario of the selected character does nothing, so players cannot see what a locked scenario is about. Locked scenarios should respond to clicks and be selectable like the others. Their locked indicator should still show.

Right now ScenarioButton keeps an unlocked flag from Init, and its onClick listener calls SinglePlayerMenuWindow.ClickScenario(index) only when that flag is true. That gate is the whole reason a locked button is inert. I'll remove the check and the field, so every button forwards its index. Init still takes unlocked because lockedGrp's visibility depends on it, so the lock visual stays as it is. I'd rather drop the gate in the button than add a parallel one in the window, because nothing else uses the flag.

ClickScenario and the start path probably still need a look, to decide whether a locked scenario may actually be launched. The class comment about ignoring clicks has to go. The campaign test that presses scenarioBtn2 and expects the title to stay "First Command" no longer holds, so it must be dropped. A new assertion should pin that pressing a locked button changes the selected scenario's details.